The loop variable in ModifierManager's FindModifiers method is spelled "modififier". That typo appears in every branch of the switch that maps balancing-config modifiers to the manager's fields. It does not break anything, but it looks careless, makes the code harder to search, and tends to get copied into new branches. The variable should be spelled correctly throughout, and the behaviour must stay exactly the same.

FindModifiers iterates over Main.BalancingConfig.Modifiers and switches on each entry's ModType. For each recognised type it stores the entry in the matching field, such as physicalAttackBoost, selfHeal, revive or luck, then breaks. The iteration variable is named "modififier", with a duplicated syllable. Because that name is used in the foreach header, the switch expression and each of the twelve case assignments, the misspelling shows up many times in one short method. Anyone adding a new modifier type would likely copy it again.

The fix is to rename the local variable to "modifier" everywhere it is used. It is a plain local with no reach outside the loop body, so the rename touches nothing else in the class and nothing elsewhere in the project. I will keep the switch structure, the order of the cases and the absence of a default branch as they are. Restructuring, for example into a dictionary keyed by ModType, would be a behaviour-neutral refactor but goes beyond the request. I do need to confirm that "modifier" does not clash with an existing field or member in ModifierManager. If one exists, the local would shadow it inside the loop, which is harmless here but worth a quick check.

Since only a local identifier changes, no runtime behaviour should change. The same config entries still land in the same fields, and unknown types are still ignored. Any test would only need to confirm that FindModifiers still assigns each ModType to its matching field, and that test should pass unchanged.